When CheckProbeType hits an error querying a channel before any mismatch is found, it still reports success, even though the remaining probes were never verified. A failed query should fail the check, so bad or unreachable channels are not passed silently.

In CheckProbeType's step implementation, the catch block leaves bRet at whatever value it had when the exception was thrown. Its own comment admits that a failure before any mismatch still returns true. So if CHAN1 matches and the CHAN3 query throws, the step reports a pass for probes it never checked. The fix is to set bRet to false inside the catch, next to the existing DoException call. I'm not pre-setting false and flipping it on success, because that would disturb the normal flow. A mismatch already produces false, and an exception after a mismatch stays false either way.

The test sets up a scope that answers only the CHAN1 probe-type query, with SINGle. It asks for CHAN1 as SING and adds CHAN3 with no answer, so the second query fails. It should assert that ImplementPerformStep returns false and that the first shown message starts with "Error Performing CheckProbeType.".